The feed-tree tests and the favourites-tree tests each carry their own copy of the same two helpers: one simulates dragging something onto a tree node and dropping it, the other types a new label into a node being renamed. The copies have drifted apart. One drop helper skips the drop when the drag-over refuses it, and the other always drops. One label helper demands exactly one text box in the tree, and the other looks only for a visible one. I want one shared way to do both, so the two suites exercise the tree identically and a fix only has to be made once.

In the favourites tests, `Drop` finds the tree with `Tree(form)` and builds a `DragEventArgs` at the centre of the target's `Bounds`. It calls `treeView_DragOver` and calls `treeView_DragDrop` only if the effect came back as Move. The feed tests have `Drag`, which takes the tree as a parameter and always calls both handlers. For renaming, the feed tests' `TypeLabel` uses `Single()` over every `TextBox` in the tree's controls. The favourites `AddFolder` does the same thing inline but filters on `b => b.Visible`. A stale hidden edit box would make the unfiltered version throw, so I keep the visible filter.

I'm moving both helpers into the harness as public statics beside `Call`, `Get` and `Pump`. Both test files already lean on that class. The shared drop helper looks up frmMain's `treeView` itself through `Get<TreeView>`. The feed tests were passing their tree in, and the handlers are named `treeView_*`, so that is probably the same control, but I should confirm it. The harness needs `System.Linq` for `OfType`/`Single`, and I'll qualify the `System.Drawing` types rather than add another using.

The real choice is the drop semantics. I'm going with always calling `treeView_DragDrop`, as the feed version did. That is stricter than real OLE drag-drop, which doesn't raise DragDrop when DragOver set None. So the "not into its own child/subfolder" cases now also test that the drop handler refuses a None effect rather than moving the node anyway. I should check that `treeView_DragDrop` guards on the effect or the hierarchy. The feed test's `Assert.Same(b, weblog.Parent.Parent)` after the refused drop already pins the feed side. The favourites test keeps its `Pump` wait for `node.IsEditing` before typing. Both suites' call sites switch to the shared helpers, and the local copies go.